The local diagnostic report cuts off in the mobility section. For units that are not fixed, the method returns right after the mobility type and level lines. That drops the RSS threshold and channel list that should appear for those units, and it also drops the realignment and IGMP sections that follow. The decision is also based on `MobilityType`, while the lines it sits under print `MobilityTypeInCpe`, so the report can contradict itself. The report should always include every section. The RSS threshold and selected channels should appear only for non-fixed units, decided by the same CPE value the report prints.

Right now the mobility block prints the type and level from `MobilityTypeInCpe` and `MobilityLevelInCpe`. It then tests `GlobalMethods.IsFixedHsu(device.MobilityType)`. When that test says the unit is not fixed, the method returns the accumulated string at once. As a result, the RSS threshold line and the channel list are only ever written for fixed units, which is backwards. A return at this point also skips the realignment and IGMP sections that come after the mobility block, so any non-fixed unit gets a truncated report.

There are two faults. The guard reads the wrong property, so a unit whose configured `MobilityType` differs from the value in the CPE is judged on data the report never shows. The guard also uses an early return where it should only scope a sub-section. I considered just flipping the condition and keeping the early return for fixed units. That would still cut off realignment and IGMP for every fixed unit, so it doesn't help. The right shape is a positive block: when `IsFixedHsu(device.MobilityTypeInCpe)` is false, write the RSS threshold and, where it applies, the channel list, then fall through to the rest of the method either way. That also matches what the remote counterpart of this method probably does, though I still want to check it directly so the two reports agree.

The inner logic stays as it is, just nested one level deeper. The `IRss` cast of the Mobility page, the Normal mobility and non-high-resolution gate on the channel list, the null check on `ChannelsList`, and the cloning of each channel before listing are all unchanged. The Channels lookup still indexes `siteData` without checking that the key exists, and the Mobility cast still throws if the page is not an `IRss`. Those risks now apply to non-fixed units, which previously never reached that code, so I should confirm that such units reliably have both pages populated.

Nothing else in the file needs to change. The sections below the mobility block are untouched and simply run again for all units.

Tests should cover several cases. A fixed unit's report has no RSS or channel lines but does include the realignment and IGMP sections. A non-fixed unit's report includes the RSS threshold and the later sections. A Normal-mobility unit on a product without high resolution also lists the selected channels with enabled or disabled markers, while a high-resolution product does not. Finally, a device whose `MobilityType` and `MobilityTypeInCpe` disagree should be decided by the CPE value.